When a module answers the settings system pages with a body that isn't valid JSON, such as plain text like "OK", the status, topology, logs and changelog views fail instead of showing that module as broken. One bad module should be reported per module, as "hibás válasz", and should not break the page.

SystemStatusService reads the module's report with the System.Net.Http.Json helpers. Its catch filter only lets through HttpRequestException, TaskCanceledException and OperationCanceledException. Transport failures map to "nem elérhető" and any cancellation maps to "időtúllépés". A 200 response whose body can't be deserialized throws JsonException, which does not pass the filter, so the whole status call fails. I'll add JsonException to the filter and give it its own "hibás válasz" message. I won't fold it into one of the existing two strings, because a module that is reachable but garbled is a different problem and the UI should say so.

The same filter and ternary appear in ModuleLogsService, TopologyService and ChangelogAggregatorService, so each one needs the same edit, and System.Text.Json has to be imported in each. A test should use a handler that returns plain text to GETs and asserts "hibás válasz" on every read endpoint. It should also show that writes answered with an empty 204 still round-trip the submitted values.